The environment animation manager has three problems. Registering an animation whose ease curve has no keys throws, and so does the per-frame update for such an animation. Rotate animations apply animValue twice on the X and Y axes and only once on Z. And a second manager being destroyed can clear the singleton reference that still belongs to the live manager. Empty curves should be tolerated, rotation should scale every axis evenly, and the live instance should survive.

Right now the registration path adds the curve to envAnims and then logs the curve's last key by reading keys[length - 1]. The existing comment already admits this throws when easeType has no keys. The update loop does the same read to work out the cycle length, which is the last key's time multiplied by animTime, so an empty curve fails there every frame. I don't want to reject the animation at registration, because it is still useful to keep it tracked. So I keep it in the dictionary, skip the log when length is 0, and skip the animation inside the loop with a continue when its curve length is 0. That avoids the divide-by-cycle math on a zero length too.

The rotate case has a misplaced parenthesis. X and Y are multiplied by animValue inside the Vector3, and then the whole vector is multiplied again. That gives animValue squared on X and Y and a single factor on Z. I move the factor onto the Z component so each axis is its flag times animValue, matching how X and Y are written.

OnDestroy sets _instance to null unconditionally. If a duplicate manager is destroyed, the real one loses its reference. I only clear it when _instance == this.

Tests should cover three things. Registering and updating an animation with an empty AnimationCurve must not throw. A rotate animation with all axes enabled must rotate by animValue on each axis. Destroying a non-instance manager must leave _instance intact.